The horizontal distortion code in JalbeNix.PdfValidation no longer lines up with the service and settings registry. It still asks for old enum members such as ServiceType.Configuration_SerialNumbers and SettingsType.WebViewingSetting, SettingsType.Distortion and SettingsType.ScanModeInspectionSetting, which the registry now names differently. It also relies on imports it doesn't need. As a result the distortion service can't be built or initialised, and nothing can test it. It should compile against the current names, resolve its dependencies, and work in an isolated unit test.

Right now Initialize in the distortion service looks up its dependencies through names the registry no longer has. The serial number service is requested as Configuration_SerialNumbers. The settings are requested as WebViewingSetting, Distortion and ScanModeInspectionSetting. The current enums call these SerialNumber, WebViewing, DistortionOffset and ScanModeInspection. The calibration check also calls CommandLineParser.Arguments.Instance["NoDistortion"] unqualified, and that probably no longer resolves from this file's usings. Separately, there is a using for TubeUtilities.LimitedValues that nothing here appears to need.

The fix is to use the current enum member names, qualify the parser as AuxiliaryFunctions.CommandLineParser, and drop the stale using. I thought about adding aliases or compatibility members to the enums instead. That would keep two names for one slot, and the neighbouring distortion files (the settings class and the UI service) already move to the short names such as ServiceType.Distortion, DistortionUI and SettingsType.Hardware. So it's better to follow them. The logic stays as it is: if the NoDistortion switch is set, or the CameraInfo array is empty, the service still counts as calibrated with UndistortedSettings(true). A missing dependency still leaves the service uninitialised, so a later Initialize can retry.

The other distortion files need the same renames. The settings class should read ScanModeInspection through ServiceExtensions.Settings and match on the camera info's sn and calibrationRight fields. The UI service should drop its stale imports. A test should register fakes under exactly the new keys and check that Initialize succeeds. With an empty DistortionOffsetSettings, it should confirm the service is calibrated with identity. It should also check the outside-position conversions, the front-measurement mirroring, and clamping to the last column past the stripe. Finally, it should check that Undistort copies the image through unchanged.